When a point is extruded with a position offset, the new end point lands in the wrong place. This happens for every copy of a translation after the first. The preview segment ends at the moved point plus the translation, but the created point lies one extra offset further along. Committed geometry should match what the preview shows. Please add a regression test for it.

In the point extrusion branch of translation, the code first moves CcPoint by parameters.PositionDelta. It then builds tcPoint from CcPoint.Location, which is already the moved location, and translates it by PositionDelta + TranslationDelta. The position offset is therefore applied twice. The new end point sits at original + 2·PositionDelta + TranslationDelta, while the preview segment runs from the moved point to moved + TranslationDelta. The fix is to translate tcPoint only by TranslationDelta, because its starting location already includes the offset. The other option would be to build tcPoint from the location before the move, but that means capturing state earlier. Using the delta that matches the copied location is simpler and keeps the order intact. When PositionDelta is zero the two forms agree, which is probably why first copies looked correct.

For the test, I create a point at the origin and call Translate with PositionDelta (1,0,0) and TranslationDelta (0,2,0). I then take the other GmPoint and assert that it is at (1,2) within 1e-9. The old code would put it at (2,2).